When the service moves passwords out of the configuration file and saves it, the file comes out wrong under Mono if a connection has subscriptions: the configuration section is emptied and the links are lost. The file watcher can also reload the file while it is only partly written. After a save, the file should keep every link and connection, hold no plain passwords, and the service should rebuild its links from it.

SaveConfig currently sets ForceSave on the section and calls configurationBase.Save(ConfigurationSaveMode.Modified). Only then does it load the file into an XmlDocument, write the moved passwords into the matching connection elements and save the document. That relies on Save leaving the file intact. Under Mono, Save writes no change made inside collection elements, and it empties the section once an element changed while it was read, for example a subscription id. So the document I load afterwards has already lost its links, and the password loop has nothing to write into. The configurationWatcher also stays active through both writes, so a reload can read a half-written file.

I will load the document before Save and write that copy back with the moved passwords, so the file no longer depends on what Mono's Save produced. Save itself stays in place. While writing, I disable the watcher. Afterwards I turn it back on and touch the file's last-write time, so that a reload fires after the final write and builds the links. The watcher can be null when OnStart has not set it, so every use of it needs a guard. The test should use a TOPdesk connection and an AzureMonitor connection with a subscription, with a watcher wired the way OnStart wires it. It should check that neither secret is left in the saved file and probably that the links are built after the reload.